When the plugin is started on a new, empty data folder, the first start's device load creates the plugin's definition folder (Define\HeliosRENNEVOPh21MRPlugin with a WSDL folder), but puts no definition files in it. On the next start the validator takes that empty folder as its definition source and loses the limits shipped beside the plugin. After that, input checks such as the speed-dial name length stop working, and a 40-character name is accepted. A second start should keep the shipped limits until the data folder actually holds definitions.

Today DefineFileController.SetDataFolder takes Define under the given data folder whenever that directory exists. It sets m_DefineFolderPath to it, and Validater.Init then reads definitions from there. The device load on the first start creates that folder tree with nothing in it. So on the second start SetDataFolder switches to a folder that has no definitions file, and the validator ends up with no item limits. The presence of the folder is the wrong signal. What matters is whether the definitions are there.

I'll make SetDataFolder take the definition folder under the data folder only when the WSDL folder under it holds the DefineItems file, which is the file named by Schema.Constant.Parameter.SDKWSDLFileName.DefineItems. Otherwise m_DefineFolderPath stays where it was, beside the plugin assembly. I could instead stop the device load from creating the folder, but a data folder can end up empty in other ways too. Checking for the definitions file where the validator reads them covers every case. A folder that has the file but is otherwise partial is still taken. That matches the old behaviour for a populated folder. I'll update the class and method doc comments to say that a folder without definitions is not taken.

The test starts the plugin twice on a fresh data folder through GetDeviceInfoForm, SetTargetDevice, Init and Execute. Each time it waits up to 90 seconds for treFunc to have nodes, so the device load has run. It then asserts that Define\HeliosRENNEVOPh21MRPlugin\WSDL exists, which proves the empty folder really was created. Next it re-runs InitAddress_Abbr and asserts that chkDefineItem refuses a 40-character name for DefAddress_Abbr. The Finally block re-inits Validater from the assembly's own folder, so other tests are not left pointing at the dropped data folder.